The flash editor shows the mode, but it gives no way to set how fast the flash runs or which colours it uses. We want a slow, medium or fast speed choice and editable flash colours for each flash setting. Sounds should show their own flash timing and colours too.

FlashViewModel exposes only Mode, which reads and writes source.Type, plus the sound set, a play flag and some text. The underlying flash data, source.Flash, already carries a Timing byte and a Colours collection, but nothing reaches the view. I add a Speed property that wraps Flash.Timing.Value and casts it to byte on write. I also add a Colours array built once in the constructor by wrapping each colour in ColourViewModel, so each one can be edited in place. The speed buttons write fixed values of 8, 4 and 2, ordered slow to fast. I keep these in a static SpeedValues so that ObservableSound can reuse the same table.

Some edge cases need care. A sound's timing may not match any of those values, so ObservableSound snaps to the nearest one when choosing an icon. Because Colours is built once, if the flash changes in place, both the sound and its colour wrappers have to be refreshed by hand. A test should check that writing Speed stores the byte and that Colours mirrors the source colours in order.